The test host's scene setup lists only some named panels. The in-game warning panel and most of the tutorial popup (its parent, its buttons and its message panel) are missing. Tests of the tutorial and of the warning therefore cannot see these panels behave as they do in the game. They should be covered.

In Scenes, a static string list names panels as "Owner.field", such as "DarkPanel.pnReadyGo", "PopInterface.pnFever" and "PopTutorial.pntutoMask". RegisterAll runs for every test, and the list probably marks panels that need special handling when a scene is built under the host, most likely hiding them until the game shows them. Right now PopTutorial has only its mask listed. The new round tests check what is shown through Shown, and they depend on tutorial flags. So the tutorial's parent, its buttons and pnTutoMent are probably handled wrongly, and so is PopInterface.pnWarnning. I keep the misspelled names as they are, because they have to match the field names exactly.

I am adding entries to the existing table rather than writing code for each case, because that is how every other panel is handled. I still need to check how RegisterAll uses each entry, and that every named field exists on its owner. A test should pin that the tutorial pieces and the warning are hidden or shown at the right moments.